When sounds are removed or cleared in TSoundDB, only each sound's audio object is destroyed. The TSound component itself stays on the generator, so stale components pile up. Removing a sound should leave nothing behind: both the audio object and its TSound component should go.

Each of the three teardown paths ends with a DestroyImmediate on the entry's AudioObject and nothing more. These are the name-based removal, the loop that stops and removes by name, and the clear-all loop that calls Stop on each entry. The list entry is then dropped, or the whole list is cleared. The comment in the clear path says this outright: the TSound component stays on the generator. Every add-and-remove cycle therefore leaves another orphaned component. I'll call DestroyImmediate on the TSound entry itself, right after its AudioObject. I keep DestroyImmediate rather than switching to Destroy so the three paths behave alike.

The order matters. AudioObject is read through the entry, so the component has to outlive that read. Stop also has to run first where it is called. After the component is destroyed, RemoveAt(i) still works, because it goes by index, and Clear() empties the list whatever state its references are in. A test should add several sounds, remove one by name, and clear the rest. It should then check that no TSound components and no audio objects remain on the generator.